The flowgraph cloud node that loads wave data does nothing when it starts: it never asks the server for the wave of the given player, quest, encounter, floor and wave index. So it never reaches its finish or failure outputs, and graphs that depend on wave data stall.

Right now start() only calls base.start() and never issues a request. OnRequestFinished(SagaRequest) already exists, but nothing ever calls it. I want start() to build a SagaRequest in wave mode. Its input parameters are PlayerId, QuestId, EncounterId, FloorIndex and WaveIndex, each read with getInputValue from the anchor of the same name in camel case (playerId, questId, encounterId, floorIndex, waveIndex), and it uses no special options. I send it through SagaRequestHandler.Instance. The callback ignores the raw output and hands the request itself to OnRequestFinished, which probably reads request.output.

I follow the same pattern I'm using for the PvA, PvP and player-info nodes, so every cloud node talks to the server the same way rather than each inventing its own call. The file needs using directives for System.Collections.Generic and AE. I still need to check how OnRequestFinished handles a failed request or missing inputs. A test should run the node in a graph and check that OnFinished does not fire on the first frame but does once the request completes.